The measured-value history monitor under EMPQ_Control.Monitor no longer builds. The diagram, device-info and SWCOM libraries it uses have renamed their namespace and enum members. Its job-status values, value types, axis and curve kinds and status-bar display modes still use the old names, and nothing resolves. The other monitor pages and the main control are being moved to the same vocabulary. This page should compile against the current libraries. It should keep behaving as before: poll the device, read the info and data, plot and report progress and errors.

Right now this page imports the GeraeteInfoControl namespace. It spells job status as AUFTRAGSTATUS_IDLE, _READY, _BUSY, _OK and _FAILED_INVALID_OPERAND. Value types are BOOL, REAL and IND_CAP, and axis positions are lowercase left and right. Y axes are Analog, IndCap or State, curve styles are Line, State or StateWithYValue, and wait messages use AnzeigeMode.Wait. The libraries now use nsGeraeteInfoControl, AuftragsStatus.Nichts, Busy, Finished and UnexpectedData, and ValueType Bool, Float and Enum. They also use YAxisPos.Left and Right, YAxisType State, Curve and CosPhi, CurveStyle Stair and PointToPoint, XAxisType.DateTime, and AnzeigeMode INFO and ERROR. The page is written against names that have gone away, so the fix is a rename that keeps the logic exactly as it is.

I take the target names from the sibling monitor page and the main control being moved at the same time. That way the whole project reads alike. That page maps Bool to State/Stair, Float to Curve/PointToPoint and Enum to CosPhi/PointToPoint, and I use the same mapping here. The main control reports a busy read as AnzeigeMode.INFO, so every former Wait message here also becomes INFO. Wrapping the old names in a compatibility shim is an option, but the other files use the new names directly, and a shim would just be one more vocabulary to maintain.

A few mappings need care. IND_CAP becomes ValueType.Enum, and the "ind/cap" unit override must still fire for it. That override makes all such sources share one axis through GetYAxisWithThisUnitAndAxisType. Two old statuses now fold into Finished. GetCurves used to return AUFTRAGSTATUS_OK on success, distinct from READY, and now returns Finished. Its catch path returns UnexpectedData in place of FAILED_INVALID_OPERAND. I should also update the nearby comments that still name READY, BUSY and FAILED_INVALID_OPERAND.

The ordering checks are the real edge case. MWS_Status >= AuftragsStatus.Finished means "done" and MWS_Status < 0 means "failed"; only those stop the timer, so Busy and any other status keep it polling. That only holds if the new enum still puts Finished at the low end of the finished values, with errors negative. I need to check the enum's underlying values before trusting the comparisons. If UnexpectedData is not negative, a conversion failure would probably report as success. The main control's Stat >= AuftragsStatus.Finished follows the same assumption, which suggests it is intended.

The style test on the curve used to check State or StateWithYValue. Only Stair exists now, so both sides of the OR compare against Stair. That is redundant, but it does no harm, and it matches the sibling page. I will leave it alone rather than rewrite the condition. Likewise, moving the X axis to DateTime should keep the time-based labelling. The resource strings and the 3000, 10000 and 30000 ms display times stay as they are.

Verification is mostly that the project builds. Beyond that, a test should pin TypeIsEqual to the axis types chosen in Create_All_YAxis_And_Curves, so that an existing axis is reused for Bool/State, Float/Curve and Enum/CosPhi and nothing else. It should drive the timer handler with Busy, Finished and a negative status. Busy should keep the timer running, and Finished or a negative status should stop it and attempt GetCurves. It should check that GetCurves returns Finished on success and UnexpectedData when adding a point throws. It should also check that state curves are still numbered from 1 in DR order.